The checkpoint marker never recognises the scene the player saved in. It reads the saved-scene preference as a number, but the game stores it as the scene's name. The marker should hide at once when the saved scene is this scene, and otherwise after two seconds.

In Start the checkpoint compares PlayerPrefs.GetInt("XXUOPMNAHZZ", 0) against scn.buildIndex. Whenever that differs, it starts destroyCheckPoint, the two-second path. The existing comment already says clickNextScene writes a string under that key. The other tests expect metaCont2D to save the scene name there too, for example "h1s03". Reading a string key with GetInt returns the default, so the comparison almost never matches and the immediate path is effectively dead. I could change every writer to store build indices instead. But the name is what two writers already use, and the tests assert it, so I align this reader: GetString with an empty default, compared to scn.name.

With no saved key, the empty string never equals a real scene name, so the delayed path runs, as before. I leave the buildIndex read and the print alone, and I fix the summary and the inline comment. A test expects metaCont2D to skip saving when doesnotSaveelori is set, and that case falls to the delayed path as well. A test should cover both sides: the saved name equals the scene name and the marker hides at once, and a differing or missing name takes the two-second path.